Every list and row-navigation query for billed CAC items (ALL, RowFirst, RowLast, RowPrevious, RowNext) puts the login session ID into the generated EXEC text exactly as it comes out of the session, with no quotes. A GUID-style session ID then isn't a valid value in that statement, so the stored procedure call can fail or receive the wrong value. The session ID should be passed as a proper quoted string, and as NULL when there is no session value. The same problem exists in other models that build these EXEC strings, so they should all behave the same way.

Each of the five builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) returns an EXEC string for SysDataSP. It concatenates `@UserEntryID` from `Utils.GetSessionValue(Sessions.UserEntryID)` and `@LoginSessionID` from `Utils.GetSessionValue(Sessions.SessionID)`, both with no quoting. `@Search` already goes through `Utils.valNull(QuoteText(search))`, and the numeric arguments are formatted with the invariant culture. The user entry ID is numeric, so leaving it bare is fine. The session ID is probably a GUID or another string token, though, and a bare GUID with dashes won't parse as a T-SQL argument. Every one of these calls can therefore break as soon as a real session value is present.

The fix is to wrap the session value so that it comes out as a single-quoted literal, but still becomes the unquoted keyword NULL when there is no value. I'll route it through `Utils.SingleQuotesExceptNull`. Whether that helper already exists in Utils, and exactly what it does with null, empty strings and embedded apostrophes, still needs a look before I rely on it. I don't want to reuse `valNull(QuoteText(...))` as it is used for search. The quoting rules for free-text search may differ from those for an identifier-like token, and one helper that means "quote this unless it's null" says what I want more plainly. Moving everything to parameterized commands would be better in the long run. But these methods return raw strings that callers execute, so that change would reach far beyond this fix.

The edge cases I care about are three. When the session has no value, the argument should read NULL, not 'NULL' and not an empty literal, so the procedure can tell that no session exists. A value that contains an apostrophe should have it doubled so the statement still parses. For an empty string, the helper's behavior needs checking, because an empty quoted literal and NULL mean different things to the procedure. The user entry ID stays as it is, since it is numeric.

These builders sit inside `#if REPEAT` blocks, with comments saying they are built in BilledCacItem.2.cs. The definitions actually compiled are therefore probably in that file, and they need the same edit or the runtime behavior won't change. I'll keep the copies in both places consistent so they don't drift apart.

The same pattern shows up across other models under different parameter names: `@SessionGuid` in the bill payment instruction model, `@SessionID` in the tax type and contract award models, and `@LoginSessionID` here. I'll apply the same wrapping everywhere the session ID is concatenated into SysDataSP calls. That includes the RowNext variants and the other `.2.cs` counterparts. A search for `GetSessionValue(Sessions.SessionID)` should find any I miss.

A test should build ALL and each Row* method with a known GUID in the session. It should assert that the output contains the parameter name followed by that GUID in single quotes, and that `@UserEntryID` is still unquoted. A second case with no session value should assert that the literal NULL appears. A third case with an apostrophe in the session value should confirm the apostrophe is doubled. The search and paging parts of the string should come out unchanged.